The code that loads a sensor's calibration sheet from Excel is cluttered with redundant casts. Every cell read wraps `GetRow(...).GetCell(...)` in an explicit `(NPOI.SS.UserModel.ICell)` cast before calling `ToString()`. The model, range, serial number, unit, decimal places and the table rows are all read this way. The casts add nothing and make this fixed-layout parsing hard to scan. I want these reads simplified so they are plain and readable, with exactly the same values read from exactly the same cells, and no change in how units, decimals or the table loop behave.

Right now the sheet-loading routine reads a fixed layout. Model and serial number come from row 1 (cells 1 and 4), range from row 2 cell 1, and unit and decimal places from row 3 (cells 1 and 4). When `index` is 0 the values go into the first sensor's labels and `senorDW[0]`/`senorXSW[0]`, and when `index` is 1 they go into the second sensor's. After that a loop reads cells 0 and 4 of each row. It breaks when the row is missing or either string is empty. Every one of these reads casts the `GetCell` result to `NPOI.SS.UserModel.ICell` and then calls `ToString()`.

`GetCell` on an NPOI row already returns `ICell`, so the cast is an identity conversion and changes nothing at runtime. Removing it is purely cosmetic. Calling `ToString()` directly gives the same string and the same overload, and `StringHelper.toInt` receives the same input. Nothing about the unit checks ("Nm", "kNm", "Nmm" selecting `curUnitList` = 1) or `UnitCombo2.SelectedValue` changes. I'm deliberately not adding null handling for missing cells. A missing cell already throws today, and dropping the cast doesn't change that. Fixing it would be a behaviour change and should be done separately if it's wanted.

The same cleanup is worth doing in the sibling spots that have the same noise. In the channel-title loop, `i` is a `uint`, so `(i + 1).ToString()` gives the same digits as the `(int)` version while `chanelNum` stays in int range. In the BDD computation I drop the outer `(decimal)` cast. That is an identity only if `B * K` is already `decimal`, which I believe is true but still need to confirm before touching it. If the product were double, removing the cast would change the formatting. The `defaultZLJSD == (decimal)0` comparison can use a plain `0`, because the int literal converts implicitly to decimal.

For testing, the important thing is that loading a known calibration workbook fills the same text boxes, labels, `senorDW`, `senorXSW`, `curUnitList` and table entries as before, for both index 0 and index 1. That check should include a torque-unit sheet and a force-unit sheet. The table loop should still stop at the first empty cell in column 0 or 4. Channel titles should still read "1路", "2路", and so on, and the BDD strings should match the previous output exactly.